On the generated entity classes, such as the outbound-detail entity for product WMS outputs, IsPropertyChanged and HasDataChanged throw a NullReferenceException when no AcceptChanges has run yet. GetHashCode also throws as soon as any string property is null, and the setters allow null. Callers that ask a freshly built entity whether it is dirty, or put entities with null fields into a hashed collection, crash. A never-accepted entity should report no changes, the same way GetOriginalEntity treats current data as original. Hashing should tolerate null strings. The same behaviour is wanted across all the entity classes.

Today IsPropertyChanged(ProductWmsOutDtlColumn) switches on the column and compares a field of _entityData with the same field of _originalData. HasDataChanged ORs together the same comparisons for every field. _originalData is only filled in by AcceptChanges, so on an entity that has never been accepted, every one of those comparisons dereferences null. The existing comments say as much. GetHashCode XORs the GetHashCode of every property, including the string ones such as CorpName, Pzwh and XmlStatus. Any of those that is null throws.

For the snapshot problem, I want the semantics GetOriginalEntity already uses: with no snapshot, the current data is the original, so nothing has changed. The simplest way is a guard at the top of both IsPropertyChanged and HasDataChanged that returns false when _originalData is null. I could create a snapshot lazily, or have the constructor call AcceptChanges. But either of those changes state inside what should be a read-only query, or alters construction for every caller. The guard matches the documented meaning without side effects. Returning true ("everything is new") is also possible, but it would contradict GetOriginalEntity. Because the guard sits before the switch, unknown columns still fall through to false afterwards. The comment in HasDataChanged has to be reworded, since it no longer "needs" an earlier AcceptChanges.

For GetHashCode, each string property is mapped to 0 when null and to its own hash otherwise. OutQty is left as a bare GetHashCode call because it is probably a value type. I'll check its declaration to be sure. The hash is still a plain XOR of all fields, so it still shifts as the entity is edited, and equal values in two fields still cancel. Only the throwing behaviour changes. The comment should now say that null counts as 0. A null field and an empty string now hash differently, which is fine as long as Equals also treats them as different. That is worth a quick look.

The same pattern belongs in the sibling entities: ProductBack, ProductBarCode, ComCustomer and the others with the same generated shape. The guard and the null-tolerant hash should be identical everywhere so the classes behave alike. In ComCustomer, I also notice the parameterless comparer leaves whichComparison unset. I'll make it default to Id while I'm there.

Tests should cover four things. A new entity that has never been accepted returns false from HasDataChanged. It also returns false from IsPropertyChanged for several columns, including CorpName. After AcceptChanges and an edit to one field, both methods return true for that field and false for an untouched one, which confirms the guard doesn't mask real changes. Finally, GetHashCode on an entity with null string properties returns without throwing, and two entities with the same null and non-null values hash equally.